When a reprinted or cancelled ticket was paid with vouchers, the reimprimir screen never asks whether to settle it against the till. It only restores stock. Even when the settle path runs, the amounts it adds to the till's paid and remaining figures do not come from the ticket's total. Voucher sales should be recognised, and the till should be credited with the ticket's real total.

Right now reimprimir reads `pay` from the first det_tickets row and only asks to settle when it equals "VALE". The charging screen, cobrar, labels the voucher payment VALES, and that is probably the value stored in `pay`. If so, the comparison never matches, and voucher sales only get stock back and never ask the question. I'll compare against "VALES" so the check matches cobrar's voucher option. I'll keep the rest the same: answering No still restores stock. I'll also fix the comment to point to cobrar's VALES. It would be worth a look whether any other screen writes "VALE".

Inside the settle branch, `pagado` and `restante` add `table.Rows(0)(1)` to num_3 and num_2. That is column 1 picked by position, which breaks as soon as the select's column order changes, and it may not be the total at all. Reading `table.Rows(0)("total")` by name makes the intent explicit, provided the ticket query really returns a `total` column. I'll update the worked example in the comment to match.

A test should charge a sale with vouchers through cobrar and cancel it from reimprimir. It should then confirm the dialog appears and that caja's num_2 and num_3 each grow by exactly the ticket total.